The petrol indoor user control no longer fits the rest of PayClient. The OPI library now lives under Midaria.OpiCom, the POS controller exposes its settings as PayClientConfiguration rather than PosConfig, and user controls, forms and controllers each sit in their own sub-namespaces. As it stands, this control still points at the old names and will not build alongside the reorganised code. It should compile and behave exactly as before.

The petrol indoor control still declares itself in the flat PayClient namespace and reads posController.PosConfig in two places. One is where it builds AdditionalTransactionOptions. The other is where it hands the product table to FormSelectProduct. When it lists products it compares UnitMeasure against Midaria.OPI.UnitOfMeasureCode.LTR to pick the " L" or " x" suffix. The sibling controls (retail, petrol outdoor) are moving to PayClient.UserControls, and their PosConfig uses are becoming PayClientConfiguration. FormDeviceInputMenu now imports Midaria.OpiCom.Opi instead of Midaria.OPI. So this file has to follow, or it stops compiling.

I'll do the same mechanical renames here. The namespace becomes PayClient.UserControls. I'll add usings for Midaria.OpiCom.Entity, Midaria.OpiCom.Opi and PayClient.Controllers, matching the other controls so the types resolve. Both config accesses switch to PayClientConfiguration, and the fully qualified unit code becomes Midaria.OpiCom.Opi.UnitOfMeasureCode.LTR. I'm keeping that name fully qualified to mirror the surrounding style rather than shortening it. The designer partial class for this control probably needs its namespace changed too, and FormSelectProduct's namespace should be checked so the reference resolves. No behaviour should change. A quick check that adding a litre product still shows " L" and a total, and that other units show " x", is enough.